The scheme security control, which lets users grant views to users and roles, still names its user, role and grant types through the TPExchange namespace. That namespace qualifier no longer matches where those types are meant to be used from, and the wider work is moving code off the old TPExchange-based helpers. The control should refer to the user, role and grant types directly. Nothing visible should change: listing users or roles, adding and removing grants, and saving grants for a view should all work as before, and the project should build cleanly.

Right now SchemeSecurity spells out TPExchange.XlsUser, TPExchange.XlsRole and TPExchange.SqlGrant everywhere: in the three BindingList fields, in the Init signature and its IIf fallback to SqlGrant.GetNewList(), in the loop that fills clbRoleUser from XlsUser.GetList(False) or XlsRole.GetList(), in SaveGrant, in bAddGrant_Click where a new SqlGrant is built, and in the remove handler that uses Single to find the grant by Name. The logic is fine; only the qualified names tie the control to the TPExchange namespace, which the surrounding work is moving away from. Elsewhere, error handling that called DbErrorLog.Insert(ex) is switching to building an XlsErrorLog and calling Save(), so this control's references probably need to follow the same move.

I could keep the long names and add an Imports TPExchange or a namespace alias at the top, but that keeps the dependency I am trying to drop, and if the types now resolve from the project's own namespace an import would at best be dead and at worst cause an ambiguous-name error. So I drop the qualifier and use XlsUser, XlsRole and SqlGrant as bare names, relying on them resolving through the project namespace. I still need to check the project's references and imports to be sure each of these names resolves to exactly one type, and that GetList, GetNewList and Save keep the same signatures that this control calls.

Behaviour stays as it is. I am not touching the IIf in Init; it still evaluates both branches, as its comment says, so GetNewList still runs even when a list is passed in. The duplicate check in bAddGrant_Click and the Single lookup in the remove handler still depend on each other, and dgvGrants stays bound to the same BindingList, so adds and removes still show up without a refresh. Other forms that pass a list into Init or call SaveGrant probably still name the type with the old qualifier and will need the same edit; I should search for remaining TPExchange references across the project.

A test should confirm the control builds, that switching rbUser fills clbRoleUser from the user list and otherwise from the role list, that adding a checked name twice is refused, that removing the current row takes out that one grant, and that SaveGrant passes the current grantList and viewName to SqlGrant.Save.